The belt ceremony has no test. Nothing checks that pressing the board brings up the second part with the right belt, or that the ceremony then moves on to the next state and hides its view. The fight tests are also slow, because the helper that plays a fight to its result steps one frame at a time. I want the ceremony covered end to end, and I want fights to finish in fewer loop steps without weakening the "fight did not end" guard.

FightToResult touches the HUD and calls EngineLoop.Step() once per iteration until ViewResult is active. It fails after 20000 iterations. EngineLoop.Step takes a delta, so I can pass 0.05f, which at 60 fps is three game frames per step. The cap then drops to 8000 steps. That still covers more game time than before (about 24000 frames against 20000), so a fight that used to finish cannot trip the assertion now. The catch is that Touch(n, true) is now called once per three frames. The touch pattern is sparser in game time, and I need to confirm the fighters still land hits and fights still end. I'll update the doc comment so it says each step is three game frames.

For the ceremony, I start a BeltCeremonyState with belt 3 and HomeState as the next state, then press ButtonBoard on ViewBeltCeremony. The test pins three things. First, ViewBeltCeremonySecondPart is shown. Second, among NiceBelt0 to NiceBelt4 only index 3 is active, which catches off-by-one indexing. Third, after the show time plus one frame, the runner's state is HomeState and the second-part view is inactive. I would rather not hard-code the show time in the test. The state probably needs to expose that duration as a public constant, such as SHOW_SECONDS, so the test stays in step with it. The extra frame covers a transition that fires on the frame after the timer expires. This test uses default one-frame steps, so the timing matches the state's own count.